In the bionic wire hit code, the x and y distances from the throw start to the hit tile centre are computed with a fully qualified System.Math.Abs call, which reads differently from ordinary code. These two lines should use the same plain Math.Abs form, with the distances unchanged.

Right now i0 and i1 hold the absolute x and y offsets between the wire's start point and the hit tile centre. The start point is wire_img_offset plus the player sprite's SPR_IDX_PLUS_X and SPR_IDX_PLUS_Y, with 30 subtracted on y. The tile centre is hit_t[1] + 7 and hit_t[2] + 7. Both lines call System.Math.Abs with the full namespace. I want them to read as plain Math.Abs. That is tidier, and it probably matches how the rest of the file calls math helpers, though I still need to check that.

I am changing only the call spelling. The arithmetic inside Abs and the i0/i1 assignments feeding the wire_no switch stay exactly as they are. The one risk is name resolution inside namespace Bionic. I have to check that the file has a using directive for System, and that no type or member named Math in Bionic or its enclosing scopes would take precedence. Otherwise Math.Abs could fail to compile or bind to something else. If it compiles and binds to System.Math.Abs, behaviour is identical. An existing wire-hit test, or a quick in-game grapple check, should show the same distances as before.